In OutputGoToItem, the method that syncs the "go to" rows with the incoming list uses locals named num, num2 and num3. A reader cannot tell which is the row cap, which is the current row count and which is the wanted count. The same kind of rename is going through related UI classes. I want clear names so the grow/shrink logic can be read at a glance, with behaviour left exactly as it is.

The method sets labelName from mList[0].function_name. It then caps the wanted row count at 3 and compares it with list_place.Count. If more rows are wanted, it clones the hidden "GoToItem" template for the missing indices. Otherwise it destroys the surplus rows and calls RemoveRange on list_place, because Destroy is deferred to the end of the frame. The logic is fine. Only num, num2 and num3 hide what each value is. I'll rename them to maxRows, existingRows and targetRows, and update every use: the cap check, both loop bounds, and the RemoveRange start and length. The sibling classes CityWarSiegePanel and OutputManager get the same treatment. This is a rename only, so I won't add a named constant or reshape the branches.

Edge cases stay as they are. When targetRows equals existingRows, the else branch runs with an empty loop and RemoveRange removes zero rows. A test should check that 1, 3 and 5 entries give 1, 3 and 3 rows, before and after shrinking from a larger list. It should also check that the later loop over list_place still lines up with mList.